The hiring-summary chart for recruit applications is always empty. Its previous-year data is built from nothing, so it shows no months and no counts. It should show one row for each month of last year, counting the job applications (HRMApplication) of the current company created in that month. This year's records and other companies' records should not be counted, so the chart matches the other hiring-summary charts.

Right now populatePrevYearDataOriginal in RALRANORHiringSummaryRecruitApplicationsChart returns a fresh, empty RALRANORHiringSummaryPrevYearChartDataTmp. The header comment says why: no applications table was named. The applicants chart already has the fill written inline against HcmApplicant. It takes last year as Today's year minus one, tallies CreatedDateTime by month, then inserts twelve rows with MonthNum, a "MMM yyyy" MonthName and TotalCount. The recruitment-requisition chart needs the same fill. Rather than copy that loop a third time, I'm moving it into a static populatePrevYearData on the temp table. It takes the chart buffer and a Common record to scan, and each chart passes its own table. Here that is a new HRMApplication, and the company filtering probably comes from the table search itself. This chart returns the buffer without touching any form data source. The requisition chart also fills its data source cursor and re-executes the query.

A test should pin down several cases. Last year's February records count twice and a 31 December 23:00 record lands in December. Records from another company and records from January of the current year are excluded. MonthName for row 11 reads "Dec" plus last year.